The play-together status enums have been brought in line with the current protocol definition, and the extra entries OosNotRecv and OosFailed are no longer defined. The floating play-together tip still depends on those two values: it decides whether to stay visible, whether to count down, and whether the order counts as stopped. The tip should now key off the protocol's own statuses. It should stay shown and count down while the order is still searching for a partner, and stay shown without a timer once the order has expired. All other statuses should still hide it.

Today PlayTogetherTipViewModel uses OosNotRecv as the "waiting for a partner" state and OosFailed as the "timed out" state. When the order response arrives, it fetches the order config only for those two. When it applies the order, it starts StartTick on InviteEndTime only for OosNotRecv. The stop check treats OosFailed as finished, together with OosRefunding, OosNotter and PtosCancel. When the local countdown runs out, it sets the status to OosFailed and reassigns Order, so the change notifications fire. Those enum members are gone from the generated PTOrderStatus, so every one of these places has to move to a real protocol value.

The protocol's equivalents are PtosSearch for an order that is still searching and PtosExpire for one that has lapsed. I'm mapping them one-for-one rather than reworking the visibility rules, so the tip behaves as before: it shows for searching and expired orders, ticks only while searching, and reports stopped on expiry. The countdown-end path should set PtosExpire locally. That keeps it consistent with what the server would report and with the IsStop check. I'll also update the class summary so it names the new statuses. OosRefunding, OosNotter and PtosCancel are still defined, so I'm leaving them as they are in the stop condition. Whether they still carry meaning is probably worth a look separately.

Other call sites using the removed values need the same treatment, for example the BossCalled code that compares against PtStatusFindingPartner and PtStatusSysCheck. The whole solution needs to be grepped for leftovers. A test should cover four cases. A PtosSearch order shows the tip and starts ticking. A PtosExpire order shows the tip with no timer. A PtosCancel order reports stopped. When the countdown reaches zero, Order moves to PtosExpire, LeftTime becomes "00:00", and change notifications are raised.